Asset transfers between places can be listed and viewed today, but they cannot be created, filled with assets or have their receipt confirmed from the desktop app. Users need to register a new transfer with its own per-company code and with an origin and destination place that are checked before it is saved. They also need to add and update the assets in it, and mark items as received so each asset moves to its destination place. Without this, asset locations have to be tracked outside the system.

Right now QuatezoTransfBo can query the transfer view, update an ATPTRANSF and fetch one by ID. QuatezoTransfItemBo can list the item view for a transfer and delete all items of a transfer. There is no way to insert a transfer or an item, no validation, and nothing returns the real ATPTRANSFITEM entities. The new edit form and the receipt form need all of these. The receipt form in particular has to load entities, set SITUACAO, DTRECEBE and IDFUNCRECEB, and write them back. The view rows it gets from GetAllViewByTRANSF cannot be saved through ClasseBaseDao.

For inserting a transfer I follow the same pattern the vehicle business class uses. I open a WeldaraEntities context, take CODTRANSF from db.GetId(IDEMPRESA, "ATPTRANSF", 1).Max(), then insert through ClasseBaseDao. This keeps codes numbered per company, the same way other records are, and avoids computing a max over the table. Validar returns a list of messages in the style of the other Bo classes. The origin and the destination must each be greater than zero, and the destination must differ from the origin. I put the equality check in an else branch so a missing destination produces only the one message. For items I add GetAllByTRANSF, ordered by IDTRANSFITEM like the view query, plus thin Salvar and Alterar wrappers. Items get no code of their own.

A test should pin down that an origin of null or 0 gives "Local de origem não informado". It should also show that a missing destination gives only the missing-destination message, and that equal places give "Local de destino igual ao de origem". Still needs a look: what happens if GetId can return an empty sequence, since Max would then throw.